When several tresors share a name, the generated " (n)" names can collide with a tresor whose real name is already, say, "Docs (2)". One entry then overwrites the other and a tresor silently disappears from the list. Every tresor should get a distinct name.

Right now, when a name has more than one tresor, the lowest id keeps the plain name in `names`. The rest get `"{Key} ({i + 1})"`, which is computed only from the loop index. If another tresor is really called "Docs (2)", or if that name was already written into `names`, the assignment overwrites it, and one tresor loses its mapping. The same pattern sits in `GetTresorsForDrive`, and its doc comment even admits that the later write wins. I'm fixing both places together so they stay consistent.

I'll keep a running `suffix` counter outside the loop. For each duplicate I increment it until the candidate is absent from both `names` and `splittedTresorNames`. Checking only `names` isn't enough, because a real name could be added later in the iteration. Advancing the counter rather than resetting it per item keeps the numbers increasing and avoids reusing a number. When nothing collides, the output is unchanged: "Docs", "Docs (2)", "Docs (3)". A test should cover two "Docs" plus a real "Docs (2)" and expect three distinct entries, with the duplicate landing on "Docs (3)".